When the program runs under Mono, closing one of its dialogs leaves the main window and the other windows disabled, so they cannot be used. The dialogs hide themselves rather than close, so that their callers can read their results. Once no modal dialog is showing, the other windows should respond again, as they do on Windows.

In frmMain's load handler the code ends by resetting Top and Left to 0 when they are too large and hiding Pb. While a dialog is shown modally, WinForms disables the other forms. The dialogs end by hiding instead of closing so that callers can still read their fields. On Windows that is enough to re-enable the owners. Under Mono, hiding a modal dialog apparently does not undo the disabling, and the rest of the application stays locked.

Changing every dialog to close, and having callers read the values first, would touch many forms and the order they work in. Instead I hook Application.Idle once from frmMain. On each idle pass it checks Application.OpenForms. If any form is both Modal and Visible, it leaves everything alone, so dialogs that are really open still block input. Otherwise it sets Enabled back on any disabled form.

One edge case needs a look: a form that the code deliberately disables, outside any modal dialog, would also be re-enabled. I believe no form does this, but it still needs checking. The handler should also be removed when frmMain closes; the FormClosing handler is the place to check.

A test should show a hidden-on-OK dialog under Mono and then check that frmMain accepts input. It should also check that frmMain stays disabled while the dialog is still visible.